The averaging code in the GNSS driver tracks the worst-quality figures of a session in fields named rw, rx, ry, rz, sa and w. The backing fields of Running, ShowOnMap and the other flag properties, and the old-node holder, have similarly meaningless names. They make the averaging logic hard to read and review. Rename them to describe what they hold. The names should say what each field is, and behaviour must stay exactly the same.

In this file, during averaging, the first epoch copies the node's svsused, hdop, pdop and rms1D/2D/3D into rw, rx, ry, rz, sa and w. Later epochs keep the worst value of each: Math.Min for the satellite count and Math.Max for the DOP and RMS figures. A comment already says this, but the field names tell a reader nothing. A mix-up such as writing sa where w was meant would go unnoticed. I'll rename them _worstSvsUsed, _worstHdop, _worstPdop, _worstRms1D, _worstRms2D and _worstRms3D. The "worst" prefix records that these hold extremes over the run, not the latest epoch. I considered giving them a small struct, but a straight rename keeps the Min/Max update logic untouched. That keeps the change purely cosmetic.

The fields are private to the partial class GPS_DeviceParent, so every use is inside its parts. The declarations get renamed there. The code that writes the worst values back to oldnode when averaging ends has to follow, and so do the properties backed by rr, rs, ru, rv, aj and rt. Running's setter should keep its behaviour: it stops the same-point timer when cleared and sends SendGPSrunningEvent on every set. Nothing else should change, and the compiler will catch any missed reference. A test could average a few epochs with varied quality figures and check that oldnode gets the minimum svsused and the maximum of each DOP and RMS value.